The database mapping helpers still refer to the entity XML item type and the "entity not found in database" exception by their old OFC-prefixed names. Elsewhere the project now uses the BRAVAFEN prefix for these types, so this code no longer lines up with the rest of the codebase and may not build. The Load, Save and Delete paths, and the code that catches the not-found exception, should all use the BRAVAFEN names. Behaviour must not change: a missing row should still raise the not-found exception, and the entity factory should still silently ignore it.

This utility class maps entities to and from database commands using an XML description of each type. Every public entry point begins the same way. It gets the item's runtime type and asks `OFCEntityXMLItem.GetEntitieXMLItemList` for the array of XML items that describe the mapped fields. That covers the list loader, `Load`, the save routine and the delete routine. `Load` reads one row. If `objCommand.Read()` returns nothing, it throws `OFCEntityNotFoundInDatabaseException`, and the doc comment says `GSEntityFactory.Load` catches it. Save and delete walk the XML items and push each field into the open command through `SaveItem`. Delete does this after calling `Delete()` and before calling `Post()`.

The need is a naming one. These types now carry the BRAVAFEN prefix, so every place that names `OFCEntityXMLItem` or `OFCEntityNotFoundInDatabaseException` has to use the new names. In this file that means several places. The local array declarations and the static `GetEntitieXMLItemList` calls need it. So do the parameter types of the private helpers `LoadFromReadCommand` and `SaveItem`, and the `foreach` loop variables in load, save and delete. The throw in `Load` needs it, and so does the doc comment, which names the exception, so it stays accurate.

I am doing a straight rename rather than adding aliases or keeping thin OFC-named wrappers around the new types. A `using` alias would let this file compile, but it would hide the real type name from anyone reading the code. It would also do nothing for the catch site, because the thrown type must be the caught class or derive from it for the catch to match. Rename everywhere, and logic stays the same. Only type names move. The misspelled `GetEntitieXMLItemList` stays as it is, because renaming the method would widen the change beyond the prefix.

The catch in the factory is the edge case that matters. If `Load` throws the BRAVAFEN exception but a catch somewhere still names the OFC type, any leftover OFC class would still compile. A missing row would then escape where it is meant to be ignored. So the factory's `catch` has to switch to `BRAVAFENEntityNotFoundInDatabaseException` at the same time. I also need to search the rest of the project for other OFC references, such as other catches, other callers of `GetEntitieXMLItemList`, and derived classes. The declaring files for the two types probably rename as well, and that still needs checking.

Everything else stays as it is. The empty catch in `LoadFromReadCommand` for records without an ID field remains. Delete still writes field values after `Delete()`. The `finally` blocks still run. The loader still builds the XML item list only once per call. None of that depends on the type names.

A test should pin down three things. First, loading an item whose row does not exist should throw `BRAVAFENEntityNotFoundInDatabaseException` from `GSDatabaseManager.Load`. Second, going through the factory path, that same missing row should be swallowed rather than propagated. Third, a load, save and delete round trip on a simple mapped entity should still fill and persist its fields through the renamed XML item type. That shows the rename did not break how the XML list is read.